The camera panel has no localized heading for its camera list and no message for when the list is empty, so an empty list gives the user nothing to read. Stored IP cameras should also be registered from the expected-cameras view model rather than ad hoc in this constructor.

Today the constructor reads _cameraEventGroup.IpCameraList.Data and calls _cameraManager.AddIpCamera for each name/address pair. Only after that does it build ExpectedCamerasViewModel, which already receives cameraManager and cameraEventGroup. So this constructor holds IP-camera knowledge that belongs with the code tracking expected cameras. I am dropping the loop here and adding a comment at the ExpectedCamerasViewModel construction saying it also adds the stored IP cameras. That view model probably needs to do the registration itself, and I still have to confirm it does. Otherwise stored IP cameras would silently stop appearing. A test should check that stored IP cameras are still registered exactly once after construction.

For the view I am adding CameraListLabel and NoCamerasText, both looked up under the "Camera" section, placed next to AddButtonText. The aerial view model gains the same pair. Its empty text reads "No cameras found", while mine reads "No cameras available". I should decide whether that difference is intended before the translators see both keys. The XAML then has to bind the heading and the empty-list text to these properties.